When the folder box is empty or holds a path that does not exist, clicking Go crashes with an exception. Instead, the user should get a clear warning naming the missing folder, and nothing should happen to any files.

Right now button_Go_Click goes straight to Directory.GetFiles(textBox_Folder.Text). The comment above that call already says an empty or invalid path makes it throw before any file is touched. So no files are damaged, but the user sees an unhandled exception in place of a message. I'd rather check up front with Directory.Exists than wrap GetFiles in a try/catch. Exists returns false for an empty string as well as for a missing path, so one condition covers both cases. When it fails, I show a French MessageBox that quotes the path, to match the rest of the form, and return before anything else runs.

The comment on GetFiles then has to say the case is reported earlier instead of claiming it throws. For the test, an empty folder box should give exactly "Attention : le dossier '' n'existe pas." with no exception, so the quotes and wording are locked in.